The lookup popup skinning code in the Modern form skin has two private method names that are hard to read and misleading. "ReSKinLookUpEditForm" has odd capitalisation. "RePositionButtons" is plural even though each call lays out exactly one button. Names like these make the code harder to search and easy to misread. Related renderer code is being tidied in the same way. I want these names to be conventional and accurate, and the popup's behaviour to stay exactly as it is today: the same styling callback, the same button order and the same button widths and positions.

The form registers ReSKinLookUpEditForm as the RenderSkinForPopupGridLookUpEditForm callback and sets a SkinOffset of 17. That callback calls RePositionButtons once each for btnUse, btnNew and btnEasyAdd, and it marks the last two as Primary first. The helper measures one button's text, sets its width to the text width plus 16, and moves the ref x to the left by that width and a 4-pixel margin. So it handles a single button per call, and the plural name suggests it handles a set. The capital K in "SKin" looks like a typo and does not match "Reskin"-style naming. Neither issue is a bug. It is a naming problem that slows down reading and searching, and the same kind of cleanup is being done on the toolstrip renderer's separator and shortcut variables.

I'll rename the callback to ReskinLookUpEditForm and the helper to PositionButton. I'll update the delegate assignment and the three call sites to match. Both methods are private, so I don't expect callers outside this class. Still, a project-wide search for the old names is worth doing in case reflection or a partial class refers to them. I'm leaving the signatures, the ref x handling, the right-to-left call order and the comments about that order as they are. Those comments already describe per-button placement, so they still read correctly with the new name.

No behaviour should change, so a successful compile is the main check. If there is a test for this, it should open the lookup popup and confirm that the callback still runs. It should also confirm that btnUse, btnNew and btnEasyAdd end up right to left with widths equal to the measured text width plus 16 and 4-pixel gaps. Finally, it should confirm that btnNew and btnEasyAdd still get ButtonClass.Primary.